At launch, the app restores OneTrust consent settings, the shopping cart and the signed-in user, but it never starts Radar. Radar should start as part of app startup and be given the app's version, so that its features work from the first screen onward.

Today the startup routine in AppViewModel runs one try block. It calls oneTrustService.InitSDK with AppSettings.OneTrustConfig, then awaits ShoppingCart.LoadShoppingCartAtAppStartAsync, then SetupSignInUserAsync with the account service. Radar is never initialized anywhere on that path. I'll add a call to Radar.Initialize with DeviceInfo.GetAppVersion() and place it directly after the OneTrust setup. That way consent is configured before Radar starts, and Radar is ready before the cart and sign-in work, which may depend on it. I'll also update the class summary so it lists Radar among the things a launch restores.

Because the call sits inside the existing try, a failure in Radar initialization goes to the same handler as the other steps. That probably also means the cart load and sign-in are skipped if it throws, which still needs a look. The startup flow is what the new job tests exercise through the app fixture. Radar.Initialize must either run harmlessly under test or be stubbed, otherwise every job test that boots the app would fail.